When the audio component is reset, pooled audio sources that are currently free are left behind. The next initialization makes a fresh pool, so each reset leaks orphaned AudioSource components. A reset should clean up the pooled sources so repeated resets do not pile up unused components.

Today ResetComponent returns false if there is no Instance. Otherwise it calls StopAllSounds, which the comment says hands pooled sources back to the free-source stack and fires completion callbacks. It then nulls _audioSourcesHolder, _audioListener and _channels. The comment states plainly that _freeAudioSources is not cleared, because CreateAudioSources replaces it on the next initialization. Replacing the stack only drops the reference. The AudioSource components it held probably stay attached to their GameObject, so every reset-and-reinit cycle adds a new set.

My fix is to drain the stack right after StopAllSounds. That is the moment every source has been returned to it. I pop each entry and call Destroy on it, skipping entries that are already null. Unity objects destroyed elsewhere compare equal to null, so that check covers them too. The stack itself may be null if initialization never ran, so I guard for that. I only destroy the components, not their GameObject, since it is unclear who owns it. The comment at the top of the method needs updating to match. A test should reset after playing some sounds, then reinitialize, and check that the number of AudioSource components does not grow across cycles.